The slice UDP broadcast drops real changes. When a slice's frequency and transmit frequency stay the same, any further update inside the 2-second throttle window is dropped, even if the mode, RX antenna, active or transmit slice, or MOX state changed. Listeners such as loggers can then show a wrong mode or MOX state for up to two seconds, and if no later update arrives they keep the stale state. Identical repeats should still be held back to at most once every 2 seconds, but any change to what would be sent should go out at once.

Right now UDPSend works out `freq` and `txfreq` for a slice and checks the `ThrottleEntry` in `sliceslast` for that index. If both keys match and `expiresAt` has not passed, it returns before the JSON is even built. The throttle key is only the two frequencies. Mode, the "md" radio-MOX flag, "ra", "ai", "ts" and "mx" all go into the packet, but the throttle never looks at them. So a mode change on an unchanged frequency is thrown away for up to 2 seconds. The comment above the check says as much, but that is the bug.

I could add each field (mode, rxAnt, activeslice, transmitslice, ismox, ismoxradio) to the entry and compare them one by one. That list would drift whenever someone adds a field to the hand-built JSON. What the listener actually sees is the string, so I'll move the string construction above the throttle check, store it in a new `packet` field on `ThrottleEntry`, and skip the send only when the stored string equals the new one and the entry hasn't expired. The string already holds "f" and "tx", so the freqKey/txFreqKey comparisons are redundant now. I'll keep them anyway, since they are cheap and make the intent plain. The cost is building the string on every call, including throttled ones. At this rate that should be fine.

Ordering stays as before: the entry, now including the packet, is refreshed before the UTF-8 encoding and the send. A send that throws still suppresses identical repeats for 2 seconds, and the comment needs rewording to match. A new entry gets the packet on `Add`. An existing entry has `packet` updated in place along with the other fields. After expiry, an identical packet goes out again, as it does now. Fields that drop out of the JSON when they are zero also count as a change, since the string differs, and that is the right behaviour.

The existing test UnchangedFrequenciesRepeatAtMostEveryTwoSeconds expected a mode change to be suppressed, so it has to be rewritten and renamed around unchanged packets. It should check three things. An immediate identical resend yields nothing within a short wait. Changing the mode to LSB with the frequency unchanged produces a packet containing "m":"LSB" straight away. After sleeping past the 2-second window, an identical send goes out again.